The test run still dies when an ended program leaves a view being built on the thread pool. Today it survives only a "StaticResource not found" parse error. A resource that its page's code reads as null under another app's Application.Current ends the run the same way. Any failure from Forms' relative binding work in that situation should be written out and the run should carry on. Every other unhandled pool exception should still end the run.

The module initializer installs an unhandled exception handler. Right now it writes out and tolerates only a XamlParseException whose message contains "StaticResource not found", and it returns false for everything else. The root cause is broader than that. Forms applies a relative binding in an async void on the thread pool. If Application.Current at that moment is some other app without the resources, whether the next program's while it loads them or a test's own, the lookup can fail in more ways than a missing StaticResource. Page code can also read a resource as null and throw something that is not a parse error.

Listing each exception type or message would be fragile. What these failures share is where they come from, so I'll key on whether the stack trace contains Xamarin.Forms.Binding.ApplyRelativeSourceBinding. A null StackTrace has to count as no match. Anything that does not come from that path must still end the run, as it would end an app's process. I'll rewrite the doc comment to describe the wider case. A test should check that an exception thrown from that path is written out, and that an unrelated pool exception is still fatal.